The settings class uses terse, unclear names that make it harder to read than it should be. The zoom helpers take a parameter called just "z", and the property that gives the settings file location is called "PathOf", which reads like a method rather than a location. I want these renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same: same clamping, same save-then-notify order, same load and save fallbacks.

Right now ClampZoom and SetUiZoom both take a parameter named z. ClampZoom turns null, NaN or infinity into 1.0 and clamps everything else between UiZoomMin and UiZoomMax. SetUiZoom stores the clamped value in UiZoom, calls Save, then raises the static UiZoomChanged event. The file location is a static property, PathOf, which combines Program.DataDir with a name from Messages.Gd(). Load and Save both use it. The single letter tells the reader nothing, and PathOf sounds like it should take an argument. That is the whole issue. It is a readability problem and nothing breaks. The other files in this cleanup get the same treatment, with names like mode, args and origin1.

I'm renaming z to zoom in both methods and PathOf to FilePath, with no other edits. Renaming a parameter can break callers that pass it by name, as in ClampZoom(z: ...), so I still need to search the project for named arguments. PathOf is private, so only Load and Save use it inside this class, and I'll update both. The rest stays as it is, including the Messages.Gd() call, the empty catch in Save, and the ?? new() fallback in Load. The existing zoom tests should still pass without edits: null, NaN and infinity give 1.0, 3.0 clamps to 2.5, and the event fires after the save. A build will show whether anything else refers to the old names.